The patrol behaviour in Push.AI no longer builds now that the library has its own animation namespace under Push. The bare name `Animation` stops meaning Unity's Animation component there. The patrol script should keep working with Unity's component: the same inspector field, the same fallback lookup, and the walk and idle animations.

The patrol class declares `public Animation m_AnimationComponent` and, when that field is empty, fills it with `GetComponent<Animation>()`. Inside `namespace Push.AI`, C# looks up a simple name in Push.AI first, then in Push, and only then in the using directives. Once Push.Animation exists, `Animation` probably binds to that namespace instead of UnityEngine's type, so both the field and the generic argument fail to compile. I fully qualify both places as `UnityEngine.Animation`, which matches how the new AnimActionCollection already calls `GetComponent<UnityEngine.Animation>()`. A `using Animation = UnityEngine.Animation;` alias would also work. Explicit qualification keeps the fix local and obvious, and renaming the library namespace would spread much further.

The field's type stays Unity's Animation, so serialized references in scenes should still bind. Other scripts in Push.* that use a bare `Animation` probably need the same check. A test should pin down that the patrol component compiles and that, with no assigned field, it picks up the Animation component on its own GameObject.